After login, the program may ask the user whether to send support information. It should ask only once. If the user closes that question without answering, it should not ask again that same day, only the next day. No automated test checks this now, so a regression would go unnoticed.

I want a test in ServiceTests that goes through SupportInfoProvider.CheckSendInformationNow the way the program does after login. I first save a customer number with VorgabeInt.SaveVorgabewert("EvrovanKundenNr", 4711), because without one the check probably never gets as far as asking. The question is a modal window, so the call blocks. A WinForms Timer set to 100 ms runs on the message loop the dialog pumps, records the type name of each open modal form and closes it. That is the same approach the window tests use in their own Dialoge helper. That helper is private to its class, so I inline the few lines here rather than share it.

The test calls CheckSendInformationNow twice in a row. Both calls should return False, since closing the window is not consent. Then it stops the timer. The key assertion is that the recorded list holds exactly one entry, the question window. The second call on the same day must open nothing, and it must not end up waiting on a dialog.